The paths to the three tablet files in the dataToHandy folder (tabletCode.sql, option.txt, tabletData.sql) are built with a hard-coded backslash before the file name. The file part should use the platform's directory separator, so sending to the handheld finds the files wherever the code runs and matches how the other senders build these paths.

Right now the send list in this method joins CnStr.workdir, "\\dataToHandy\\" and each file name as one literal string. The loop then goes through sendf, checking mSendReady before each file. The trailing backslash only works where backslash is the separator. The LAN branch of button転送_Click in another form builds the same three paths, and I am changing it in the same way, as is the test helper that writes tabletCode.sql and tabletData.sql. All of them should produce identical paths. I build each path from "\\dataToHandy" plus System.IO.Path.DirectorySeparatorChar plus the file name. The leading "\\dataToHandy" segment stays as it is. I am choosing not to use Path.Combine here so that the prefix keeps its exact current form across every call site.

On Windows, DirectorySeparatorChar is a backslash, so the resulting strings are the same as today and nothing changes there. The test that matters is the new LAN round trip. It should check that tabletData.sql holds the delete for cstmid=00001 and nothing for 00002, that tabletCode.sql holds "delete from Mlabel;", and that option.txt arrives in the shared folder.